The coin pickup script builds the recorded coin position with a needless double reference, `transform.transform.position`, in both the jet branch and the submarine branch. It works, but it reads like a typo and makes readers wonder whether some other transform was meant. As part of a small readability cleanup across the gameplay scripts, the position should be read straight from the coin's own transform. The output must not change: the same coordinates in the same invariant-culture format.

When a player collides with a coin, the script adds 1 or 10 coins depending on whether the name is "grosse_piece_face(Clone)" and adds 100 to the score. It then appends the coin's x and y, formatted with CultureInfo.InvariantCulture and joined by a comma, to `pos_coins` on the `item_map`. That `item_map` belongs to the jet itself, or to the parent of "subMarin". The position comes from `transform.transform.position`. `Component.transform` on a Transform returns that same Transform, so the doubled access is harmless but confusing.

I'll shorten it to `transform.position` in both branches. I'm leaving the string format, the ":" separator logic, the sound call and `OnDestroying()` alone, because any change there could break whatever later parses `pos_coins`. I could pull the formatted position into a local or a helper shared by both branches. That would be a larger refactor than this cleanup pass wants. The same pass is also dropping pointless temporaries and a doubled assignment in scripts like roue_player, flymouse and escargor_move, so a minimal one-token change fits.

There are no edge cases beyond the behavior staying identical. The same object's position is read, so values and formatting don't change. A check worth keeping is that collecting a small coin and a big coin with each vehicle still appends exactly "x,y" with invariant decimal points. Nothing else needs to change with this.